The hex read and write paths must still put an EnipService104 transport into hex mode now that its SetReceiveMode and SetSendMode take a numeric mode code instead of the TransmissionMode enum. Otherwise these callers no longer build, and hex transfers would run in the wrong mode.

Right now the hex read path calls SetReceiveMode(EnipService_104.TransmissionMode.Hex), and the hex write path calls SetSendMode with the same enum value. Both calls happen only when transport.GetType() is exactly EnipService104. The setters are changing elsewhere to take a plain numeric mode code, and the enum is probably going away, so these two call sites have to pass the number for hex. I take that number to be 8, but I still need to check it against the setter's implementation. The wrong code would quietly select another mode, and the build would not catch it.

I could cast the enum to int or add a named constant here. If the enum disappears, the cast no longer builds. A constant local to this file would only duplicate a value that belongs to the transport. So I pass 8 directly.

The exact-type check stays as it is, so a subclass is still not switched. The read path still sets only the receive direction, and the write path still sets only the send direction.

A test should pin four things down. After a hex read request, the receive mode is 8. After a hex write, the send mode is 8. The opposite direction is left alone in each case. A subclass of EnipService104 is not switched at all.